Across the Unity scripts in the AssemblyCSharp namespace, component lookups and instantiations carry redundant casts. Examples are GetComponent<Text>() as Text, GetComponentInChildren<RectTransform>() as RectTransform, and Instantiate(gDefLine) as GameObject. The generic calls already return the requested type, so the casts are noise. They make these long setup blocks harder to read, and they suggest a conversion happens when none does. I want these lookups written plainly, with no change in behaviour. That covers the word detail screen, the word list, the quiz screen and the sign-up form.

In the word detail setup, each UI element is found by name with GameObject.Find. That includes txt_word, txt_translate, txt_synonyms and txt_partofspeech. Its component is then fetched through a generic call that is followed by an as-cast to the same type. The definition loop does the same thing with Instantiate(gDefLine) as GameObject, the GetComponentInParent<Text>() lookups for definition and example, and the RectTransform lookup. GetComponent<T>, GetComponentInParent<T> and GetComponentInChildren<T> already return T. Instantiate on a GameObject argument probably returns GameObject through its generic overload. So every one of these as-casts is an identity conversion.

The fix is simply to drop each trailing cast. An alternative the code hints at is switching to TryGetComponent or adding null checks. That would change behaviour, and it is not what I'm after here. Another option would be to keep the casts and only use var. That would leave the misleading "as" in place. Removing the casts keeps semantics identical. When a component is missing, the lookup still yields null, and the following .text access fails in the same place as before. An as-cast to the same static type never turned a non-null result into null. One thing I need to check is that Instantiate(gDefLine) still resolves to an overload returning GameObject. That depends on gDefLine's declared type being GameObject. If it were typed as Object, the generic inference would return Object and the assignment would no longer compile. The same check applies to line in the word list.

The same pattern appears elsewhere and should be cleaned up together. The word list loop has its Instantiate, RectTransform and Text lookups. The quiz screen has the countdown TextMeshProUGUI, the question and choice labels, and the five answer toggles. The sign-up handler has its gender toggles and four input fields. Those edits are just as mechanical. Comments and other logic stay untouched, including the "undefined" replacement and the synonym string building.

There is no new behaviour to test, so the main check is that the project compiles with the same types inferred everywhere. After that, a quick run through the word detail, word list, quiz and sign-up screens should show the same text, toggles and line positions as before. A test could pin down that the definition lines still offset by height times index. That would confirm the RectTransform lookup is unchanged.